When a send is started after the connection has been closed, the code fails with a null reference rather than the error callers get from a closed socket. Sending after Close should fail as it would on a disconnected socket, so callers can handle it uniformly.

BeginSend reads the next segment from iSendQueue, copies it into iSendEventArgs.Buffer at iSendOffset, and then calls iSocket.SendAsync(). Close probably sets iSocket to null, so a send started or continued after Close reaches that call and throws a NullReferenceException. Callers expect a SocketException from a closed socket, not a null dereference. The field can also be cleared by another thread between the check and the call, so I copy iSocket into a local once and use that local for both the null check and SendAsync.

I do the check before iSendQueue.Read(), so a dequeued segment is not lost when there is no socket. I throw SocketException with SocketError.NotConnected instead of returning false, because false already means "queue empty" and callers would quietly stop sending. A test should close the connection, start a send, and expect a SocketException with NotConnected, not a NullReferenceException.